The association's project print page offers a Word download that nothing checks today. A member company's project list should come out of that export with one row per project: a running number, "province(city)", the project name, and readable labels for the property type, cost type and owners' committee status. The total area and the per-type area sums should print with two decimals. A regression test is needed to keep this output stable.

The test class already drives the site through a `Member` helper. It can post forms with `m.Post` and run SQL through `m.Scalar`, and an earlier test uses that pair to register a company member and read back status columns. The Word download on ProjectItemsPrint.aspx, posted with method=downword, has no coverage. I want a test that builds realistic data and asserts on the rendered document. I don't want to unit-test the page's internals, because the export is string-built HTML and what users see is the markup. I create the company through PropMemberAdd.aspx save1 and look up its Register_CompanyMember ID. Then I insert two projects directly into Register_CompanyMemberNewProject, since inserting rows is simpler than going through a project-entry form.

The data is picked to cover the edge cases. One project has PropertyType 2, CostType 2 and QwnersCommittee 1. That should render as 高层住宅, 酬金制 and 未成立, and I need to confirm those code-to-label mappings against the page. The other project has type 4 and a fractional area of 3.5. The total of 10 plus 3.5 must show as 13.50, which pins down the two-decimal formatting. The type-4 cell must show 3.50, which pins down the per-type grouping. I also assert the row sequence number and the "广东(深圳)" location format. The markup is assumed to use unquoted ids such as tdAreaSum and tdArea4; I still need to check that against the page.